If a tutorial step is ended (ShowMaskDisappear) while the controller is still waiting out its delayInit, the delayed setup runs afterwards anyway. The widgets are then left on the Tutorials layer, the trigger's own button message stays switched off, and an extra click relay remains. Ending a step early should leave the screen exactly as it was, whenever it happens.

Start launches Init with StartCoroutine(Init()). Init waits for delayInit, then records each widget's layer and panel, moves them into this panel, adds a relay to the trigger and, when disableOriginalMessage is set, disables the original UIButtonMessage. ShowMaskDisappear fades the mask and undoes whatever has been recorded. If it runs during the delay, there is nothing yet to undo. Init then wakes up and applies every change with nobody left to reverse them. The fix is to let ShowMaskDisappear stop Init. I will start Init by name and call StopCoroutine("Init") at the top of ShowMaskDisappear, because the string form of StopCoroutine only stops coroutines started by name. I prefer this to a cancel flag that Init would have to check after each wait, since the string form covers every yield point at once. I will update the header comment so it states this behaviour.

Stopped early, Init probably has not resolved triggerObject yet. The block that re-enables the trigger's messages must therefore also check that triggerObject is not null, not only disableOriginalMessage. Otherwise it throws a null reference. A test should set delayInit, step one frame, call ShowMaskDisappear and run past the delay. It should then check that the button is still on layer 0, that its UIButtonMessage is enabled, and that it has exactly one UIButtonMessage.